The generic DTO handler's parse and view-string loops carry clutter. There is a redundant cast on each cached property, and a temporary local in the view-string loop adds nothing. It should read cleanly with identical output, as part of a wider tidy-up of the byte parser's data types.

The parse loop and the view-string loop both index CachedProperties and explicitly cast each element to CachedProperty. That cast is probably redundant because the array's element type is probably already CachedProperty. I still need to check the declaration, since the cast must only go if the compiler accepts the assignment without it. In the view-string loop, the value from BaseLibrary.GetValue(field.PropertyType).ToViewString(eItem) is stored in eValue only to be appended on the next line. I can pass it straight to vResult.Append instead.

I keep everything else as it is. The separator logic stays, so ToViewStringSeparator is still added only when i is less than CachedProperties.Length minus one, with nothing after the last property. Parsing still splits, looks up a handler per property type, and sets the value. The related clean-ups elsewhere are similar: unused usings, an inlined enum fallback cast, and a size that now comes from SizeDataType. A round-trip test should pin down that ToViewString output and the parsed DTO stay unchanged, including the case of a single property with no separator.